Device settings saved in the registry don't always come back as they were written. If a device's serialized text contains a backslash followed by the letter n or r, it is read back as a newline or carriage return, so the restored device differs from what was saved. Stored values should survive a save and reload unchanged.

When saving, the property-changed handler escapes the output of Serialize() by doubling backslashes and then turning newline and carriage return into \n and \r. That order is correct. The load path undoes it with chained Replace calls. It turns \n and \r back first and only then collapses \\. Take a literal backslash followed by n. Escaping gives two backslashes and an n. The first Replace pairs the second backslash with the n and makes a newline, which leaves a stray backslash in front of it. The existing comment even warns about this. No reordering of chained Replace calls fixes it, because each call works on the whole string without knowing which backslashes are already used up.

I'll write a single-pass unescape that reads the string left to right and consumes each backslash together with the character after it. I'll put it next to a matching escape on TornetraDeviceBase so both call sites share one pair and can't drift apart. The escaped format stays the same, so values already in the registry still load correctly. I still need to decide what to do with a lone trailing backslash and with an unknown escape such as \x. The simplest choice is probably to keep them as they are. Tests should round-trip strings containing a literal backslash-n, a doubled backslash, CR/LF pairs, a trailing backslash and an empty string.